A cached asset bundle that is corrupted on disk is never fetched again while its version stays current, because the updater only checks whether the file exists. Bundles whose contents fail their checksum should be downloaded again. The resource server address should also come from configuration, not be hardcoded.

Right now the version loop over LocalInfoData adds a bundle's id to loadList only when File.Exists(GetFilePath(vo.name)) is false. A truncated or spoilt file passes that test, so the manager keeps it as long as the version number matches. Each ABInfoVO already carries a crc, and there is a VerifyBytesAB helper that checks bytes against it. I can extend the same condition to read the file and verify it, and keep the existing add-and-break path. I put the existence check first so the short-circuit stops ReadAllBytes from running on a missing file. Reading every bundle in full on each check costs something, but it is the direct fix.

serverPath is built from a hardcoded host plus id. I'll build it from config.server instead so a test config can point it at a local folder. A test should pin down two things. First, a fresh run fetches and loads a bundle. Second, when the cached bundle is overwritten with junk, the next DownAsset fetches it again and the cached bytes match the original.